This page no longer builds against the current plug-in framework and the RoofConsEx plug-in, so it needs to be brought back in line with them. The UpdateDialogDataResult enum, ComponentManuelFlags, and string lookup for the page have all moved on. Its designer-generated setup call also no longer fits. The cross-section page should compile again and keep its behaviour: the text note still loads, the manual-processing controls still follow the geometry flag, and the re-entrancy guard still returns early.

Today the constructor's non-design-time branch calls InitializeColors, and the text note comes from StringResources.Manager. UpdateDialogData returns Nothing, Error, Success and Update, and the geometry check uses ComponentManuelFlags.ManuelGeom. Those names match neither the enum values nor the plug-in's shared resource lookup. The sibling pages are moving to a new vocabulary: NoOperation for the re-entry guard on two of them, DataTypeInvalid when Data is not the expected property type, DialogUpdated after filling controls on the RoofConsEx pages, and DataValidated after reading them back. String lookup on those pages goes through Torvolio.PlugIns.RoofConsEx.ResourceHelper.GetString.

I map each return onto the slot most of those pages use. For the geometry flag I use ComponentManuelFlags.geometrical, the name the divide page uses too. The constructor should call InitializeComponent. I keep the reset of updatingDialogData at the end, and I keep the existing catch that logs the stack trace with LoggingType.Error. The other page switches its logging to LoggingType.ExceptionCaught, and whether Error is still a member here needs a look.

One edge is that the guard still returns before the flag is set, so nested calls stay no-ops. It also still needs checking that "strCrossSectionTextNote" exists in the resources ResourceHelper reads, otherwise the note comes out empty. A test should pin down three things: non-IBarNcBaseProperties data gives DataTypeInvalid, the load path gives DialogUpdated with boxManuelProcessing and btDeleteEdits enabled only when the geometrical flag is set, and the save path gives DataValidated.